The generic MQTT driver no longer builds against the shared interfaces. The property-description enums were renamed project-wide. Value types now have a "Value" prefix, and MQTT topics are marked as absolute topics. The list cardinality "Single" is now called "One". Relational operators also live in a standalone enum instead of being nested in the event-args class. The driver's connection, publish-action and event type descriptions still use the old names. They need to use the current vocabulary so that the driver compiles and describes its properties the same way the other devices now do.

In the generic MQTT device handler, the type descriptions declare each property through SystemPropertyDescription, passing a ValueTypeEnum or a named value list plus a SystemPropertyList cardinality. The RootTopic connection property and the publish action's Topic are typed as MqttTopic. The action's Message and Retained are String and Boolean. Event values use Float or String. Every list-backed property except the float events' EventName, which uses None, such as EventName, the "BooleanList" EventValue and RelationalOperator, uses SystemPropertyList.Single. The operator lists are filled with nameof(EventChangedEventArgs.RelationalOperatorType.X).

Those names have moved in the shared interfaces. The DateTime device descriptions elsewhere now use SystemPropertyList.One, OneOrMore and None, and ValueTypeEnum.ValueTime. They also build operator lists from the top-level RelationalOperator enum, which now gains Trigger and Undefined. So this file references members that no longer exist and will not compile. The fix is a mechanical rename, but I need to pick the right target for each old name.

The mappings are as follows. MqttTopic becomes ValueAbsoluteMqttTopic. A root topic and a publish topic are full topic paths, not something relative to another prefix, so the absolute variant is the one that matches. String, Boolean and Float become ValueString, ValueBoolean and ValueFloat. Single becomes One, because every one of these properties picks exactly one entry from its list. None stays None, as in the DateTime device. I'll confirm the exact enum members in SystemPropertyDescription before editing rather than guessing from the other device.

For the operators, nameof only yields the member name. So nameof(RelationalOperator.Equal) produces the same string "Equal" as the old nested form. The stored operator lists and anything that parses them back keep working unchanged. I deliberately do not add Trigger or Undefined to any of these lists. The boolean events offer only Equal, the float events offer all six comparisons, and the string events offer Equal and NotEqual, as before. Whether Trigger belongs on MQTT events is a separate decision.

I could keep compatibility aliases on the old enum members instead. That would leave two vocabularies in circulation, which is exactly what the rename is meant to remove. Since nameof keeps the serialized operator strings unchanged, updating the call sites is the cleaner choice. The enum member names themselves may still be serialized somewhere, for example in persisted type descriptions or a UI contract. I still need to check that consumers expect the new names and don't rely on "Single" or "MqttTopic" as strings.

Other device drivers probably reference the same old names and need the same treatment. Any code in this handler that switches on ValueTypeEnum or SystemPropertyList should be checked too. A test should build the MQTT type descriptions for a device with topic events and assert several things: RootTopic and the publish Topic carry ValueAbsoluteMqttTopic, and Message and Retained carry ValueString and ValueBoolean. The list-backed properties should use One. The RelationalOperatorList value lists should contain exactly "Equal" for boolean events, the six comparison names for float events, and "Equal" and "NotEqual" for string events, with no Trigger or Undefined entries.